The stiffener on the diagonal beam ends up in the wrong place. Its position is taken from where the distance line meets the diagonal beam, not from where the line through the stiffener point along the beam axis meets it. The stiffener should be placed at its own intersection point.

In this block I build iLineStiff from ptDiag and vecAxis. Then I ask the detailed physical modeler of iBeamDiag for its intersections with a line. Both the first call and the retry when the count is zero pass iLineDist instead of the new iLineStiff. So iLineStiff is created but never used, and iPtArrStiff just repeats the distance-line intersections. The stiffener then lands wherever that other line hits the beam. This is almost certainly a copy-paste slip from the nearby distance-line code.

The fix is to pass iLineStiff in both calls. I keep the retry as it is. It calls the same modeler context again, so it is probably redundant, but reworking it is out of scope. Reversing vecSortDir and checking the count stay the same. A test should place a diagonal where ptDiag is away from the distance line. It should check that the stiffener's intersection points lie on the line through ptDiag along vecAxis, and that no stiffener is placed when that line misses the beam.